When the user page is opened in delete mode (DLT) for a specific user, pressing Eliminar does not remove that user. The loaded user and its company link should both be deleted, so administrators can remove users from this page.

In delete mode the page calls pnuc615's gxep_excluirusuario with AV58UsrCodigo, and then reads AV30isExcluido to choose between a success message and a "waiting for synchronisation" notice. The user code that arrives through the link, for example 596 in "596,1,DLT,PELNORA057", lands in AV59pUsrCodigo. On this path nothing copies it into AV58UsrCodigo, so the call probably receives an empty or zero code. The result is that nothing is removed for the loaded user.

My fix is to assign AV58UsrCodigo from AV59pUsrCodigo immediately before the call, and to keep the client attribute in sync with AssignAttri. I could instead trust whatever the submitted form posts into the variable, but that value cannot be relied on in DLT mode. The parameter is the identity the page was opened for. A test should open the page in DLT mode for a seeded user that has a company link, then submit EENTER, and assert that no rows remain in tnuc002 or tnuc002empresas for that code.